Clicking Upload in the resource upload dialog fails badly when the upload center cannot be created or started: the exception escapes the click handler. The user should instead get a clear failure message, the dialog should stay open, and it should not falsely report the file as queued.

Right now btnUpload_Click creates an UpDownCenter.FileCenter and calls startUploader with GlobalConstants.LoginUser and SelectResource.FileFullPath, all without any guard. If either the constructor or startUploader throws, the exception leaves the handler unhandled. The "已加入上传列表！" message and this.Close() never run, and the user gets no useful explanation. In the paper and question managers I am moving the FileCenter construction inside their existing try blocks, so constructor failures are caught there too. This dialog needs the same treatment.

I am wrapping both the construction and the startUploader call in a single try. The catch shows "上传失败：" plus ex.Message under the "上传资源" caption, then returns early, so the success message and Close are skipped and the user can retry. A test should force FileCenter or startUploader to throw and check three things: the failure message appears, the success message does not, and the form stays open.